In the doctor list, an item with no main image shows whatever photo its recycled row last held, so doctors appear with other doctors' pictures. Also, tapping a row while it is being removed or rebound can crash the app. Items without an image should show the empty-doctor placeholder, and such taps should do nothing.

In the bind path, ImageHelpers.LoadImage runs only when MainImage is non-blank. When it is blank, nothing touches viewHolder.ImageView. Because RecyclerView reuses holders, the previous item's bitmap stays visible. The comment even says so. The obvious fix is to add an else branch that sets Resource.Drawable.empty_doctor directly. That is the same drawable LoadImage already uses as its placeholder, so the look stays the same. I am choosing an explicit reset over always calling LoadImage with an empty URL because I can't be sure how the helper treats blank input. If the image library has a request still pending for that view, it could probably overwrite the placeholder later. That still needs a look in ImageHelpers.

The click handler reads AdapterPosition when the click fires. That is right for rebound holders, but NO_POSITION (-1) then indexes dataModelList, throws, and is not caught. The fix is to return early when position is negative. Tests should check two things: a rebind to an item with no image shows the placeholder, and a click with no adapter position does not crash.